When a hero takes damage and no attacker can be resolved, the hero controller's damage handler fails instead of playing the damage animation. This can happen when the damage source has left the match. Attacker-less damage should still play the animation, treated as a hit that is not from the front.

Right now hero_OnDamaged computes GetDot(attacker.Transform) unconditionally. It then passes dot < 0.2 to _view.AttackHandler.HandleDamage, which marks an attacker roughly in front of or beside the hero. The mediator side is being changed so that a departed damage source yields a null attacker instead of throwing, and that null is still forwarded to HandleDamage. The controller's handler would then dereference null. The HUD handler gets a matching null check.

I'll fold the guard into the argument, attacker != null && GetDot(attacker.Transform) < 0.2. That keeps HandleDamage being called, so the animation still plays, with the flag false when there is no attacker. An early return would drop the hit reaction entirely, and I don't want that. I'm not guarding a missing Transform here because this method never did; GetDot's own behaviour with a null transform probably deserves a look. A test should raise OnDamaged with a null attacker and assert HandleDamage is called with false. It should also confirm that a frontal attacker still yields true.